Several time calculations, including the session playtime reporting in GameManager, convert DateTime ticks to seconds with a hand-typed 10000000. It needs a comment to explain and is easy to mistype. The conversions should read clearly and consistently while reporting the same values as today.

GameManager reports "playtime_session" in two places. The first follows the "game_endlevel" event. The second sits in another method that is probably the quit path. Both do the same thing: when _startTime is positive they subtract it from DateTime.Now.Ticks, integer-divide by 10000000 to get whole seconds, log the result, and reset _startTime to -1 so the session is not counted twice. The first spot carries a comment spelling out that ticks are 100 ns. The second repeats the literal with no explanation. I will divide by TimeSpan.TicksPerSecond in both places. It is the same 10,000,000 value and is already a long, so truncation and the logged "time" string do not change, and the tick comment can go. I prefer the framework constant to a private one because the same conversion appears across the project and a shared name keeps it uniform.

The same literal shows up elsewhere. GiftView's elapsed-time check uses it. BlackMarketManager uses it in both the interval calculation and the 30-minute alignment. BlackMarketView uses it in its countdown, and its 1800 is better taken from BlackMarketManager.IntervalRefreshTime. I still need to confirm that this value is 1800 and accessible from the view. StatsManager's _AMinute becomes TimeSpan.TicksPerMinute, which is also 600,000,000, and the field becomes a long. A test should check that an elapsed span of 3e9 ticks still logs 300.